In the Car class, several local variables have throwaway names such as temp, tempAngle, tempAngleMax and positionTemp. In the update method the name temp is used twice, once for the tumble rotation of a falling car and once for the wheel spin. This makes the movement, collision and revive code harder to read and review than it needs to be. These locals should be given names that say what each one holds, such as an angle, an angle difference, a threshold or a candidate position. Behaviour must stay exactly the same.

In the update path, a falling car (willDie) tumbles by 60 * Time.deltaTime on every axis. That value sits in a local called temp. A few lines later, while the game state is GameStatePlaying, another local also called temp holds currentSpeed * -60 * Time.deltaTime. That second value spins the four wheel transforms around x. The two are separate scoped blocks, so this compiles. Still, anyone scanning the method sees one name standing for two unrelated quantities, and a later edit could easily mix them up. I am renaming them tumbleAngle and wheelAngle after what they rotate.

In the collision handler, tempAngle is the smallest yaw difference between this car and the car it hit, as returned by Util.GetMinAngleByAngles. tempAngleMax is the 20-degree limit. When the difference is under 20, or over 180 minus 20, the push direction is worked out from the vector between the two car centres. I am renaming these to angleDiff and maxAngleDiff. The comparisons and the literal 20 stay exactly as they are. I thought about turning the 20 into a class-level constant or serialized field. That would change the class's surface and might show up in the inspector, which goes beyond a readability pass, so it stays a local.

In RandomRevivePosition, positionTemp is the candidate that each of up to 100 loop passes takes from RandomPointFromNavMesh. Each candidate is tested against every other car in carsController.cars, with a squared-distance limit of 2f. The method returns the last candidate whether or not it passed. The name randomPosition says what it is. Renaming it changes nothing about the fall-through case, and the initial Vector3.zero stays as well.

Every rename is local to its method or block, so no other file or serialized data needs changing. I do need to check that each new name does not shadow a field or another local in the same scope. That matters most for angleDiff and randomPosition, since there is probably more code in the collision branch and the revive logic. The existing comments, including the Chinese ones, stay in place next to the renamed variables.

This is a pure rename, so a test should pin down that nothing changes. A falling car rotates 60 degrees per second on each axis. Wheel spin is proportional to currentSpeed with the -60 factor. The centre-to-centre push still switches at exactly the 20 and 160 degree boundaries, with strict inequality, so exactly 20 does not trigger it. Revive positions still respect the squared distance of 2 whenever a safe spot is found within 100 tries.